Gear bought and equipped in the store does not survive a restart: after the game is closed and started again, the chosen gun, armour and helmet are not equipped anymore. Players expect their current equipment to be restored on the next launch, exactly as they left it.

Today MasterSave_ES.Save writes Stuff.loadout to "data_ES_loadout" exactly as it is, and the loader equips from that array: slots 0 to 7 are tech slots, 9 and 10 are weapons, 11 is armour and 12 is helmet. Probably nothing keeps loadout in step with weapons_equipped, armor_equipped, helmet_equipped and tech_slot_equipped. So a purchase changes the equipped fields, but stale loadout data is what gets saved. The round-trip check in StartTests hides this, because it writes "gun_saved" straight into loadout[9].

I will copy the equipped state into loadout inside Save itself. Every caller then persists current gear without each equip site having to update loadout. I leave slot 8 untouched. Because Save now overwrites loadout[9] from weapons_equipped[0], the StartTests setup line and its assertion no longer hold, so I drop them. A store test covers the behaviour instead: buy a gun, armour and helmet, reset the globals, and run load_files_gamestart. Then weapons_equipped should read "15143" and "000", and armour and helmet should come back as bought.